The "handle" action on a fixed-asset file form runs the custom-new routine on six sub-form bases (Md, Me, Mk, Mm, Mn, Mo). When a sub-form has not been created yet, the action fails. It should always act on a valid, ready instance of each sub-form base.

After the check that the record is in draft or returned status, the handler calls Tool_CustomNew directly on FAMdBase, FAMeBase, FAMkBase, FAMmBase, FAMnBase and FAMoBase. Those are probably fields or properties that get filled lazily somewhere else. If the user has not opened the matching tab or sub-form, or the instance has been disposed, calling the method on them throws or works on a stale object. The class probably already has factory accessors named NewFAMdBase() and so on that create or fetch a usable instance. Routing each call through them makes sure Tool_CustomNew always has a live target. Adding separate null checks would skip initialization instead of performing it, so I prefer the accessors.

I still need to confirm what those New* methods do. If they always build a fresh object instead of reusing one that exists, any state the user has already entered in a sub-form could be lost, or a second instance could be created. The status guard and its message stay as they are. A test should open the form without ever touching the sub-form tabs and trigger the handle action. All six sub-forms should initialize without an exception. It should also check that sub-forms the user has already opened keep their current instance.